When a custom menu screen opens inside the embedded 3D main menu, the Back button is not guaranteed to appear. The bottom buttons also still belong to the menu the player came from. A custom screen should always offer Back and show only its own buttons.

Right now, after the custom menu instance is parented and its touch actions are bound, nothing touches the embedded context's chrome. The code fetches the MainMenu3DEmbeddedContext only in the branch where the instance has no OverridingOnOpen receiver, and only to call MobileFinishCurrentAction. So a custom screen opens with whatever Back state and bottom buttons the previous menu left behind. A screen that handles OverridingOnOpen gets no context setup at all.

I'll fetch the context once, before the OverridingOnOpen check, and call ShowBackBtn plus GenerateCommonBtns(_menu.BottonsContent, false). That way both paths get it, not just the fallback. The fallback branch then reuses the same variable instead of declaring its own. I still need to check how the false argument affects the common-button generation. A test should open a custom screen both with and without OverridingOnOpen and confirm that Back is visible and the previous menu's buttons are gone.